On our generated entity classes, assigning a many-to-one related entity that is already the current one is not a no-op. For example, setting a line's Batch, BatchReasonCodeMaster, Department or Product to the instance it already holds unlinks it and then links it again. Along the way the foreign key fields are reset and the related entity is told about an unlink that never really happens. This causes needless churn and change notifications, and the foreign keys may briefly sit in a wrong state. Re-assigning the same instance should leave everything as it is. Every entity class with this setup logic should behave the same way.

Today each SetupSync method for a single related entity runs the same three steps. SetupSyncBatch, SetupSyncBatchReasonCodeMaster, SetupSyncDepartment and SetupSyncProduct each first call their Desetup counterpart with both flags true. Then they cast the incoming IEntity2 to the concrete type and store it in the backing field. Finally they call base.PerformSetupSyncRelatedEntity with the property-changed handler, the property name and the relation. The comment on SetupSyncBatch says the Desetup call signals the earlier Batch and resets BatchId and StoreId. That is right when the relation really changes. Nothing stops it from running when the incoming entity is the very instance already stored, though.

That missing check is the cause. Code can hand the same reference back in. It may be a caller writing the property again, or probably the framework syncing a graph where both sides point at each other. When that happens, the entity is torn down and rebuilt against itself. The old and new related entity are the same object, so that object is told it lost this line and is then told it gained it back. The FK fields are cleared and then set up again. At best this is wasted work plus spurious events. At worst, listeners or dirty tracking react to the intermediate cleared state.

The fix I want is a reference-inequality guard around the whole body of each SetupSync method, comparing the backing field with relatedEntity. If they are the same object, the method does nothing. The comparison is between a concrete entity type and IEntity2, so it is plain reference equality, and that is the intended semantics. A different instance that happens to carry the same key should still go through the full detach and attach, because the graph really changes. I prefer putting the guard here over putting it in each property setter or inside the Desetup methods. SetupSync is the single place every path funnels through when attaching a related entity. A check inside Desetup would also be wrong, because Desetup is used on its own for genuine unlinking.

On edge cases: null to null now becomes a no-op, where before it ran a Desetup and re-stored null. Null to an entity, an entity to null, and one entity to another still take the full path exactly as before, cast included. The existing comments in SetupSyncBatch describe what happens when the body runs, so they can move inside the guarded block unchanged. In the other entity classes some comments say the old entity is "always" unlinked. That wording becomes untrue and should lose the "always".

The same generated pattern lives in many entity classes. LabelBatchDetailEntity, MultiStoreSupplierEntity, ProductBatchStoreEntity and the class holding SetupSyncWorkArea all need the identical guard. I should sweep every SetupSync method for a single related entity across the entity classes so that behaviour is uniform. I also need to check whether the code generator's template should carry this, so that a regeneration does not quietly drop it.

A test should assign a Batch to a line and then assign the same instance again. It should assert that the Batch's collection holds the line exactly once and that BatchId and StoreId keep their values. It should also assert that no unlink or property-changed notification fires on the second assignment. Further tests should confirm that switching to a different Batch still detaches the first one and that setting null still unlinks. Then the same checks should run for Product or one other relation, to show the guard was applied everywhere.